The HotelsPro room-parsing code in the search response handler is hard to read because of its local variable names. The list of parsed rooms is called `duplicateGroup_A_Room`, even though nothing about it is a duplicate group. The per-product room and board name lists are called `tmp_Room` and `tmp_Board`. The additional-info variable is misspelled as `AdditinalInfo`. Please give these descriptive, correctly spelled names that say what each one holds. Behaviour and the serialized hotel output must stay exactly the same. This is part of a wider naming cleanup across the HotelsPro supplier code.

This block walks `hotel.products`. For each product it builds a `RoomsType`. Room labels go into `tmp_Room`: the room category joined with the description by a hyphen, or just the description when `room_category` is null. That list is handed to `HotelRoomsInfo.GetHotelRoomInfo` to set `RoomType`. `tmp_Board` gets one mapped meal type per requested room and feeds `BoardBasis` and the `FilterMealType` check. The block then sets `AdditionalDetails` from `additional_info` when it is present, works out the price and cancellation policies, and adds the room to `duplicateGroup_A_Room`. That list ends up as `hotelInfo.RoomTypes`.

Nothing here is functionally wrong. The trouble is that the names mislead or say nothing. `duplicateGroup_A_Room` suggests some grouping or de-duplication step, but it is simply the list of room types for the hotel. `tmp_Room` and `tmp_Board` say they are temporary but not what they hold. `AdditinalInfo` is a typo. Anyone reading this later has to trace each variable to learn its role, and that is what I want to remove.

I'll rename them for what they contain: `roomTypes` for the accumulated `RoomsType` list, `roomNames` and `boardNames` for the per-product string lists, and `AdditionalInfo` for the typo fix. I keep `AdditionalInfo` in its current casing and only fix the spelling, so the change stays minimal. All four are method locals, so the rename can't reach callers or serialization. The property names on `RoomsType` and `hotelInfo` that the output depends on stay untouched. I'm deliberately not restructuring anything else here. For example, I'm leaving the redundant second `currentRoom = new RoomsType()` before the loop and the way the board list is filled. A pure rename is easy to review and verify, and mixing in logic changes would defeat that. The `boardNames.All(...)` condition looks like it may always hold, given how the list is filled. That deserves its own look rather than being folded into a rename.

The main risk is a missed occurrence. Because `rooms` is `dynamic`, a typo in a rename could still compile if it lands on a member access rather than a local. So I'll rename carefully, using the IDE, and check every use of each local. That covers both `Add` calls in the category branch, the `GetHotelRoomInfo` calls, the `All` check, the null and empty check on `AdditionalInfo` plus its assignment, and the final `ToArray`. Each local is declared once and only reassigned inside the loop, so there is no shadowing to worry about.

The same cleanup is going on in the sibling HotelsPro files. There, `markup` is becoming `minimumSellingPrice`, `SellItem` is becoming `policies`, `huidlist` is becoming `hotelCodes`, and `pSearchRS` is becoming `pResponse`. `CheckRatesRS` is also being renamed to `GetCheckRatesRS`. That method rename is not local, so its callers elsewhere in the partial class still need a look to make sure they are all updated and the project builds.

For testing, the thing to pin down is that the output is byte-for-byte unchanged. I want a captured HotelsPro search response run through this parser before and after. Comparing the serialized `hotelInfo` should show identical `RoomTypes`. Good inputs include a product with a null `room_category` and one without. They should also include a request with several rooms, so the board list has more than one entry, and a product with empty `additional_info`.